When I withdraw more from a savings goal than it holds, Saved correctly stops at zero, but the contribution history still records the full amount I asked for. Removing 150 from a 100 balance records -150. The history should record only what actually came out, so it stays consistent with the balance.

The contribute handler in GoalsViewModel parses ContributeText and clamps the new balance with Math.Max(0, goal.Saved + amount). It then passes the original parsed amount to AddGoalContribution. It also uses that same amount for the status message. Because of this, an over-withdrawal leaves the contribution records summing to less than Saved. The message also reports removing money that was never there. The existing comment even describes this gap as the current behaviour.

I could pre-clamp amount before applying it. It is simpler to capture Saved before the update and derive amount as the new Saved minus the old one. Then the record, the status text and the balance can't disagree. Positive contributions and in-range withdrawals still come out unchanged. A withdrawal from a zero balance would now record 0, which probably still needs a look, since the zero check runs only on the parsed input. The test should take a goal with 350 saved, contribute -500, and assert the contributions read 100, 250, -350.